The concrete section class uses terse, cryptic member names: H, A, Ixx, Fc, Fy, Bf, and on rebar layers Ast and C. These are hard to read and easy to misuse across the pile, helical-anchor and concrete design code. Those members are being renamed to descriptive names. Every caller, including the helical anchor diameter logic, must keep compiling and behave exactly as before.

In this file, two Select Case branches for Case 1 pick an external diameter for a helical anchor. Each starts from the shaft Dp. If HasExternalPipe is set, it swaps in ExternalPipe.Dp. If HasExternalRC is set, it swaps in the concrete jacket's RC.H, which is checked last and so takes precedence. The first branch multiplies the result by MyI.ConvDX to get D. The second goes on to inspect MyPlates. Now that the concrete section's H member is being renamed to Height, these references no longer compile. The fix is to point them at RC.Height. The meaning is the same, the overall section height, which for a circular CIDH jacket is its diameter.

I am not changing the precedence or adding any conversion. This is a pure rename, so the computed D must match the previous result for any anchor with or without a pipe or RC jacket. Elsewhere the same rename touches A to Area, Ixx to MomentOfInertiaX, Fc, Fy and Bf, and the rebar Ast and C members. I should still search the whole project for any leftover .H, .A or .Ixx on ConcreteSection instances. A regression test should check that an anchor with HasExternalRC and the default 24 height still yields D equal to 24 times ConvDX.